The scan client misbehaves in several ways when it runs unattended or when a scan is cancelled. A configuration error shows a message box even when the client was started with the /S switch, which leaves silent runs hanging. Starting scans more than once makes the completion handling run more than once per scan. Cancelling a scan that is waiting on the service does not reliably stop it, and the UI marshalling can block the scan thread. A scan that dies from an unhandled critical error sends no notification email. Silent runs should exit quietly, each scan should complete exactly once, cancellation should stop the scan promptly, and real failures should be reported.

The configuration-error branch decides between showing a message box and calling Application.Exit by testing RunSilently. That flag is set by CheckCommandParamters, which has not run yet at that point, so the test always sees the default and pops the box even under /S. I will look at the raw arguments from GetCommandLineArgs directly, trimmed and lowercased, matching "s" the way the parameter check probably does. I prefer this to moving CheckCommandParamters earlier, because moving it could change what other startup code sees.

Each time a scan starts, AddHandler eventThreadComplete is called again. Handlers pile up, so OnThreadComplete runs once per start so far. Calling RemoveHandler first keeps exactly one subscription. This is cheaper than tracking a "registered" flag, and RemoveHandler on a handler that is not subscribed does nothing.

Cancellation is the harder part. UpdateLogText marshals to the form with Me.Invoke, which blocks the scan thread until the UI thread runs the update. I am switching it, and the initial txtEventLog write in the scan thread, to BeginInvoke so the worker never waits on the UI. In UpdateLogText, when blnAbortThread is set, the thread aborts itself at its next message. The comment records the reason: an abort delivered while the thread waits on the service arrives as a WebException under Mono, and the scan catches that. Because the scan's outer catch now sends a notification email, it must skip ThreadAbortException, or every user cancel would send a failure mail. When the thread is aborted, the abort is rethrown at the end of that catch, so eventThreadComplete is not raised after it. A test should pin down four things. A config error under /S exits without a dialog. Two consecutive scans call OnThreadComplete once each. A cancel sends no email. A genuine exception does.